WMI association classes such as Win32_ShadowFor declare their Antecedent and Dependent ends as short, but these ends are object references. Their values are object paths, text like a WMI path, not numbers. The properties should hold those reference paths so that queries over association classes can read them and follow them.

In Win32ShadowFor, both backing fields and the public Antecedent and Dependent properties are typed as short. Their CIMTYPE qualifiers say "ref:Win32_Volume" and "ref:Win32_ShadowCopy". A WMI reference property carries the path of the referenced instance as a string, so a short cannot hold it. Mapping that value into the property probably fails or produces garbage. The same short typing shows up on every association class I am touching, including CIM_Realizes, CIM_AllocatedResource, Win32_ShadowBy and CIM_Docked. It looks like one repeated slip rather than something specific to shadow copies.

The smallest fix is to make the fields and properties string. That keeps the CIMTYPE qualifiers and the accessors as they are. Exposing typed navigation objects instead would be nicer, but it needs mapper support that I would have to check first. Any caller that treated these properties as short breaks and needs a look. A test should query Win32_ShadowFor and assert that Antecedent and Dependent come back as non-empty path strings that name Win32_Volume and Win32_ShadowCopy.